In the money machine code, the local variable that holds the preview's local position is named `scl`, which reads like "scale" and misleads anyone reading or maintaining the code. Rename it so the name matches what it holds, with no change in behaviour.

After the output is set and the preview's child is packed, the code copies `m_CurrentVlb.transform.localPosition` into a `Vector3` called `scl`. It sets its z to -.01f so the preview draws in front of the panel, writes it back to `localPosition`, and then calls `Refresh()`. The name `scl` suggests a scale value. A reader could easily think the z tweak changes depth scaling instead of nudging the position toward the viewer. That is the whole problem: a misleading name, not wrong behaviour.

I'm renaming the variable to `localPosition`, which mirrors the property it copies and needs no explanation. I'm not inlining or restructuring the code. Unity's `transform.localPosition` is a struct property, so the copy-modify-assign pattern has to stay. The comment and the -.01f value stay as they are. The variable is local, so no other code needs to change. No new test is needed, because behaviour is identical. A quick check that the preview still sits at z -.01 is enough.